The view models hand bare numbers such as 100 and 144 to the error-message lookup when a database read, delete, sync, login or logoff fails. Nothing at the call site says what these codes mean, and a typo would go unnoticed. The codes should be referenced by meaningful names that are shared across the view models, and the messages users see must stay the same.

In the sent-items view model, both catch blocks, the one for loading the sent list and the one for deleting sent items, call Utility.GetErrorMessageForCode(100). The draft, outbox, sync, login, logoff and settings-style view models do the same with 100. Where a TaskCanceledException arrives without a cancellation request, they use 144. The values are repeated everywhere with no meaning attached except a few comments. I will use named members of ServiceProviderErrorConstants in the Interfaces.ErrorConstants namespace: UnknownError where the code was 100 and ConnectionTimedOut where it was 144. Each file needs that using directive.

The behaviour has to stay identical. UnknownError must equal 100 and ConnectionTimedOut must equal 144, and the constants must have a type that GetErrorMessageForCode accepts. I still need to check both of these. I'm keeping the constants in the Interfaces layer and not in Utility or in each view model, probably because other layers also use these codes. A test should make the sent-item load and delete fail and then assert that ErrorMessage matches the text for code 100.